The software detail panels under AnalyzeCatSoftware.Panels.DetailViews hold their SoftwareInfo in a field and public property named "hardware"/"Hardware". This includes the data-loss-prevention panel and its siblings for URL filtering, health agent, device access control and disk encryption. That name is misleading: these panels show software name, version and publisher. Please rename the property to Software across all the panels so that callers and readers see what it actually holds.

Each detail panel stores a SoftwareInfo in a private hardware field, exposes it through a public Hardware property, and redraws on every set through UpdateUI. UpdateUI calls ClearUI when the value is null. Otherwise it fills lblSoftwareName, lblVersionValue and lblPublisherValue from SoftwareDisplayName, SoftwareVersion and SoftwarePublisher. The "hardware" name probably came from a panel template that was copied. It says nothing true about the data, and every panel repeats it.

I'll rename the field to software and the property to Software, and update the null check and the label assignments to match. I'll also fix doc comments that say "Hardware". Behaviour stays the same: the setter still calls UpdateUI, null still clears the icon, category and name, and the category text and icon are untouched. An alias property kept for backward compatibility would only keep the confusion alive, so I'll do a clean rename. Because Hardware is public, every caller that assigns a panel's Hardware needs a look and must switch to Software. The compiler will catch any that are missed. There is no logic to test beyond the build. A quick check that setting Software fills the labels and setting null clears the name is enough.